Goods types are defined in two places: the `GoodsType` set of values and a separate `Goods.GOODS_TYPE` enum nested in the goods class. Reward code checks one and stage-ready item code uses the other, so the same kind of goods can be spelled two ways. We want one `GoodsType` enum used everywhere. The stage-ready item screens (hint, shuffle, hammer, blind, block, missile) must still build and behave as they do now. That includes the localization keys and the block item's short-name label.

This file builds `StageReadyItem` entries for each key ("HINT", "SHUFFLE", "HAMMER", "BLIND", "BLOCK", "MISSILE"). It assigns `item.goodsType` directly from a `GoodsType` member. When it fills in the item list, it compares `item.goodsType` against `GoodsType.BLOCK` to pick the ".ShortName" localization entry instead of ".Name". Those direct assignments and that comparison compile only while `GoodsType` members behave as plain integers, and `StageReadyItem.goodsType` is probably an int field.

Once `GoodsType` becomes a real enum replacing `Goods.GOODS_TYPE`, every spot that mixes it with an int breaks. I could retype `StageReadyItem.goodsType` to the enum instead. But that field is concatenated straight into keys like "Text.Item." + item.goodsType + ".Name". With an int field the key holds the number. With an enum field it would hold the member name, which silently changes which localization entries are looked up. So I keep the field as int and cast explicitly at each assignment and at the BLOCK comparison. The cast keeps the stored value and the generated keys the same, as long as the enum members keep the numeric values the old definitions had. I still need to confirm those values match, especially for BLOCK and MISSILE.

The same edit has to be made wherever `StageReadyItem` is filled in. The game-side setup code has the same HINT/SHUFFLE/HAMMER pattern, and it needs the cast too. Its hammer branch uses `GoodsType.HAMMERS`, which I should check still exists in the enum. The reward display that compared against `Goods.GOODS_TYPE.PET` switches to `GoodsType.PET`. Other references to the old nested enum probably remain in further files and each needs a look.

A test should confirm that each key produces a `StageReadyItem` whose `goodsType` equals the same integer as before. It should also confirm that the localization keys built from it are unchanged. Finally, only the BLOCK item should resolve to the ".ShortName" entry while all others use ".Name".